Concurrent create requests in the service layer can collide. Two inserts running at once may read the same state and clash. Also, transaction scopes in these async methods do not flow across awaits, so the work after an await may run outside the transaction. Creates should run one at a time, and every async create, update and delete should stay inside its transaction across awaits.

Each async method here, such as DeleteServiceHeader and CreateServiceHeaders, opens a TransactionScope with only TransactionScopeOption.Required. Without TransactionScopeAsyncFlowOption.Enabled, the ambient transaction does not follow the method past an await. Database work after the first await can then fall outside the scope, and disposing the scope on another thread can throw. So I am passing the async flow option to every scope: create, update and delete alike, in this file and in the sibling service files. The creates probably read current data before inserting, so two concurrent calls could get the same values.

To stop that, I serialize creates by also acquiring JsonFunction.LockTables() inside the scope and holding it for the whole using block. It is awaited and disposed, so it is probably an async lock. I still need to confirm it is one shared lock across the process. I am leaving updates and deletes without the lock. A test should fire parallel creates and check that none fail and the records do not clash. It should also check that a create which fails after an await rolls back.